The catch blocks in the smvwstkcntlcninq20 class (PerformTask, UpdateScreenData, GetScreenData, GetTaskData) build their diagnostic text in a clumsy way. Each one fills a temporary string array piece by piece and then joins it before calling FillMessageObject. This makes the error paths long, repetitive and hard to read. It is also easy for the array size and the filled slots to drift apart. I want each handler to build its message in one readable expression. The message text, the ILBO codes and the rethrow behaviour must stay exactly as they are, so logs and callers see no difference.

Today every catch block in this class declares a local string array, either `new string[7]` for PerformTask and GetTaskData or `new string[5]` for UpdateScreenData and GetScreenData. Each slot is assigned by hand: a literal prefix, a parameter, a literal separator, and so on. The array is then passed to `string.Concat` and the result goes into FillMessageObject along with an ILBO code and the exception message. The PerformTask handlers return false. The others throw a new Exception that wraps the original. The same block is repeated many times with only the method name and parameters changing, so the file is mostly boilerplate on its error paths.

Nothing is functionally broken. The need is readability and keeping the handlers consistent. The sibling classes in this namespace get the same cleanup. The ep_ui_prf and smvwstkcntlcnent handlers currently pre-size arrays to 5 or 7 but fill only three or four slots, and smvwstkcntlcninq2 joins its array with `+`. Bringing every handler to the same form removes that drift. In this class the arrays happen to be fully populated, so it is the cleanest case.

I'll replace each array-and-Concat sequence with a single `+` concatenation passed straight to FillMessageObject. I considered a shared helper that formats method name and parameters, or string.Format or interpolation. A helper would change the structure more than needed and would have to reproduce small quirks in spacing. Plain `+` maps one-to-one onto the existing fragments, so it is easy to check by eye. The C# compiler also lowers a chain of string `+` into a String.Concat call, so the work done at runtime is essentially unchanged.

The main risk is altering the message text. I have to copy every fragment verbatim, including the odd bits. That means the double space in `\",  sEventName = \"` and in `\",  nodeScreenInfo = \"`. It means no space after `=` in `nodeScreenInfo =\"` in UpdateScreenData, but a space there in GetScreenData. It means the trailing `\" )` with a space in GetTaskData. Null behaviour matters too. `+` on a null string yields an empty segment, just as String.Concat does for a null array element, so null sTabName or sEventDetails behave the same. `nodeScreenInfo.OuterXml` is still read inside the catch, so a null nodeScreenInfo throws just as it did before. That is worth noting, but I'm leaving it alone. Two handlers name the exception `exe` rather than `ex`, and I keep the name each one already uses.

Nothing else in the class should change. ILBO0009, ILBO0010, ILBO0016 and ILBO0017 stay attached to the same methods. The `return false` and `throw new Exception(ex.Message, ex)` lines stay as they are. The other ControlInquiry files get the equivalent edit so the pattern is uniform across the namespace.

A test should force each of these methods into its catch path and capture what FillMessageObject receives. It should assert the exact message string, including the double spaces and the space before the closing parenthesis, plus the ILBO code and the exception text. It should also check that PerformTask still returns false and the others still rethrow with the original as inner exception. Comparing against the strings the array-based code produced before the edit is the simplest way to prove nothing shifted.